The complaint screen's e-commerce (Calderen) waybill lookup still calls GetOrderInfoByOrderCode on ICalderenOrderService, which no longer matches the renamed service contract. The lookup should use the contract's current name so the client and service agree and order lookup by code keeps working.

Right now this handler trims and upper-cases txtWaybillNo, treating blank input as null. It then invokes ICalderenOrderService with GetOrderInfoByOrderCode and expects an IList<CalderenOrderInfo> back. If the list is null or empty, it clears labRegisterNoticeInfo. The CRM service contracts are being renamed together. A sibling control already switches its inter-code validation on the same service to FindOrderListByCode, which takes the upper-cased code and returns the same list type. So the order lookup here should call FindOrderListByCode too.

I'm only changing the method name inside the lambda. The null-orderCode handling, the return type and the empty-list branch all stay as they are. One thing still needs a check: whether FindOrderListByCode accepts a null code the way the old method did. The interface itself probably changes elsewhere, so any remaining callers of GetOrderInfoByOrderCode have to move as well, or the build breaks. A test should check two things: a known waybill code returns its orders, and an unknown code returns an empty list, which clears the notice label.